With the built-in wastewater defaults, the standard values for flow speed, minimum slope and maximum fill are not found for the section types the options now use. The options describe sections by flow regime: wastewater or rainwater, "laufend" or "anlaufend". The lookups still expect the old pipe kinds, so they find no match, and sizing runs without the DIN 1986-100 defaults. Each section, including single connection pipes, should get the values for its flow regime. Mixed water on collecting pipes should keep its higher values.

These extension methods give three defaults per section type: a standard flow speed, a minimum slope and a maximum fill ratio. Today they switch on pipe kinds: Sammelleitung_Mischwasser, Sammelleitung_Schmutzwasser, Sammelleitung_Regenwasser, Entlüftungsleitung and Liegende_Entlüftungsleitung. The options builder no longer stores those kinds. It maps each pipe kind through ZuStrömungsTyp to a flow-regime type and now groups the entries so that kinds of one regime share one entry. A lookup that receives SchmutzwasserLaufend or RegenwasserAnlaufend falls into the default branch. For the speed that means zero, which stands for "no standard value". For the slope the result falls through to zero. So the defaults quietly stop working, and that is the bug.

I am keying every switch on the four regime types instead. I am not keeping both sets of cases. The old pipe-kind cases can no longer be reached through the options, and keeping them would only suggest a mapping that does not exist. The rule I use is this: collecting, ground and vent pipes that took the "Sammelleitung" values run "laufend". The former Entlüftungsleitung behaviour, with its ventilation-dependent slope and 0.5 fill, becomes the "anlaufend" regime. Connection pipes run in, so that is where it belongs.

Mixed water is the awkward case. It used to have its own pipe kind. Now it is the Schmutzwasser "laufend" regime with medium Mischwasser. I am expressing it as a guarded case, SchmutzwasserLaufend when medium == Medium.Mischwasser, in both the speed and the fill lookups. It returns 0.7 m/s and a fill of 0.7. The medium is already used in the fill method, and it must be in scope in the speed method as well. The guarded case has to come before the plain SchmutzwasserLaufend case. Otherwise the compiler rejects it as subsumed, and even if it were accepted it would never match. The slope lookup has no mixed-water special case today, so mixed water stays at 0.5 % with the other "laufend" types. I still need to check that ZuStrömungsTyp really sends Mischwasser to the Schmutzwasser regime and not to the Regenwasser regime. If it goes to Regenwasser, the guard misses it.

The other values stay as they are. For "anlaufend" types the slope still depends on istBelüftet, and an unknown ventilation still breaks out to zero. "Laufend" fill is still 0.7 for rainwater-compatible media and heating water, and 0.5 otherwise. The early return of 0.5 m/s before the speed switch is untouched. Any other type still hits the default branch and gets zero speed.

The options side changes together with this. CreateBelüftungsTypen now also offers the Einzelanschlussleitung regime, unventilated, when the validator allows it for the medium. It also removes duplicate entries by regime and ventilation state. Without that step the options would hold repeated entries for one regime. Callers that still pass pipe kinds into these extension methods need checking. Such a caller would now get zero or fall-through results.

A test should run the calculation core end to end with AbwasserOptionenDefaults.Defaults. The Sammelleitung should come out as DN 100 with an effective fill in a narrow band around 39 %, below the half-full "laufend" case. The Einzelanschlussleitungen should take the "anlaufend" options and end up at the expected diameters. That ties the regime mapping to real sizing, not just to the switch tables.